The parameter of UnmarshallStrings is named just `p`. The method frees both a native pointer array and every string that array points to, so a one-letter name makes it hard to see at a glance which pointer is the array. It should have a descriptive name, with behaviour unchanged.

UnmarshallStrings takes a native pointer `p` and a count. It copies that many IntPtr entries out of `p` and then frees `p` with Marshal.FreeCoTaskMem. After that it turns each element pointer into a string and frees it too. Because there are two kinds of pointer here, the outer array and the per-string pointers (`stringPointers`, `sp`), the bare name `p` leaves the reader to work out which one gets copied and freed first. Naming it `arrayPtr` makes that plain and matches the doc comment about freeing the pointer array.

This is a rename of a private method's parameter, so callers that pass it by position are unaffected. I should still check that no caller uses the named argument `p:`. Nothing about the copy-then-free order or the eager ToList changes, so the existing tests around annotation unmarshalling should be enough, and no new test is needed.